Several screen tests in the shared screen-test host copy the same six instrumentation calls. These calls end a finished activity and bring the one beneath it back to the front. Each copy can drift from the others. The tests should share one consistent way to act out the device returning to the previous screen.

Today QBankScreensTests and MessagesScreensTests each grab Instrumentation.Current and then call pause, stop and destroy on the ended activity. They follow with restart, start and resume on the activity below. The order has to match what the device does, and any future test that needs the same step will probably copy it again. ScreenJobsHost is the base both classes derive from and already holds shared helpers like Host. So I'll put a protected static helper there that takes the ended activity and the one below it, rather than an extension method or a helper living in one test class.

The helper does only the lifecycle calls. Calling Finish stays with the caller: the QBank test calls it first, and the Messages test reads IsFinishing beforehand, so that part differs between them. The caller's Task.Delay also stays where it is. Both call sites then shrink to a single call. Their returned strings and expectations stay unchanged, so the existing assertions are the check that behaviour is kept.